Several places in the server code create the engine's COM objects (patient, booked appointments, appointment master, the XML converter, system info) by copying class-id GUID strings and casting the result of a late-bound activation. These strings are duplicated across files, hard to read and easy to get wrong. The settings library has also renamed the login-block reasons, so the shutdown-cancel path no longer compiles against it. I want the objects created through their interop types, and the code to build against the current settings names. Shutdown-cancel behaviour must stay the same.

Today `DoGibUmzulegendeTermine` creates `dalvoTo.clPatient`, `dalvoTo.clBelegteTermine` and `syvaVikKernelV310S.clBelTermineMaster` through `Activator.CreateInstance(Type.GetTypeFromCLSID(new Guid("...")))`, then casts each result to the interop class. The same pattern builds `dalvoTo.WandleXML` and `dalvoTo.clSystemInfo` in the XML-to-SystemInfo branch, and `WandleXML` again in the Laufzettel and Unterpunkte loaders. Each call repeats a literal GUID. The `WandleXML` GUID alone appears three times in this file, and the `clSystemInfo` and `clPatient` GUIDs are repeated in other files. If one copy is mistyped, the cast fails only at runtime, and nothing ties the string to the type it is cast to.

The cleaner way is to construct the interop classes directly with `new`. The interop assemblies already carry the class identity. Constructing the imported class probably activates the same registered component that the GUID lookup found, so the string goes away and the compiler checks the type. Some call sites elsewhere already use `new WandleXML()`, which shows the references are usable this way. I am not adding a factory or a shared GUID constants class. Those would keep the late binding and the casts while only moving the strings, and `new` is simpler. The other late-bound creations, such as `clPatient`, `claaTerminvergabe`, `clSystemInfo` and `garviLin.DBFORMAT`, follow the same pattern and get the same treatment. Some comments there still say the object is created "from its CLSID". Those need a look so they do not describe code that is gone.

One edge case is registration. The component still has to be registered on the machine. If it is not, activation throws, as before. The exception type may not be exactly the same as the one the old two-step lookup produced, so any handler that catches a specific exception around these creations probably deserves a check. The one in the master-database setup relies on returning false on failure. The `ref object` handoff to `WandleXMLStringInObjectNew` followed by `as dalvoTo.clSystemInfo` stays as it is. Only the creation of the initial instance changes.

The second part is the enum rename in the settings library. The shutdown-cancel branch stops the timer and compares `mNoLoginReason` against `NoLoginReason.MERGE`. If it matches, it calls `SetzeBlockierePraxisLogin(NoLoginReason.NONE)`. Those members are now `MergeDB` and `None`, so I update both references. The logic stays the same: only a block caused by the merge is lifted on cancel, and any other reason is left in place. Alongside this, other renamed members need the same update where they are used, including `extPatientAction.None`, `EnmServerToClientAction.RefreshMvzPraxen` (the wire string "REFRESHMVZPRAXEN" is unchanged) and `ResponseStatus.Error`. Stale usings for namespaces that no longer resolve need cleaning up too.

I also need to check every other use of `NoLoginReason` across the project, not just this one. A missed reference would fail the build, which is at least loud. A place that stores the enum by name as a string would fail quietly, though, so I should look for that.

A test should pin down the shutdown-cancel rule. When the reason is the merge value, cancelling resets the block to none. For any other reason, cancelling leaves the block untouched and still stops the timer. For the object creation, a smoke test on a machine with the components registered should confirm that `DoGibUmzulegendeTermine` and the Laufzettel/Unterpunkte loaders return the same reply lists as before.